In the company settings, the Italian e-invoicing defaults for withholding rate, rivalsa rate and rivalsa VAT rate are read wrongly when typed with a comma as the decimal separator, as Italian users normally do. For example, "4,5" is not stored as 4.5. These rates should be saved correctly whether the user types a comma or a dot, because wrong rates end up on invoices.

Right now `SiDefaultWithholdingRate`, `SiDefaultRivalsaRate` and `SiDefaultRivalsaVatRate` are parsed with `decimal.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. Under the invariant culture the comma is the group separator, and `NumberStyles.Any` allows thousands separators. So "4,5" probably parses to 45, and "22,5" to 225, with no error. That is worse than a failed parse, because a wrong value is saved silently. A dot input already works.

My fix is to turn each comma into a dot before parsing and leave the invariant culture and the style as they are. This way both "4,5" and "4.5" give 4.5. I use `?.Replace(',', '.')`, so a null string still reaches `TryParse` as null, fails, and maps to null as before. I could parse with the current culture instead, but then the result would depend on the machine's locale and dot input could break on an Italian system. Normalising the comma accepts both forms everywhere. One case gets worse: input with real thousands grouping such as "1,234.5" becomes "1.234.5" and no longer parses, so it falls back to null. For a percentage rate that is acceptable. A test should check that comma and dot input give the same decimal for all three fields, and that empty or null input gives null.